The title control in EvbeDex.Web.Controls throws a null reference exception when it is placed on a page that does not derive from CustomPageBase. The control should render quietly on such pages rather than break the whole page request. It should keep its current behavior on pages that do derive from CustomPageBase.

Right now the render method casts this.Page to CustomPageBase with "as", so cpb is null on any other page type. Outside design mode, the else branch writes cpb.Title unconditionally. After that, the window-title sync always calls ScriptManager.RegisterStartupScript with cpb.HTMLTitle. On a plain Page, either access dereferences null and the render fails. The design-mode branch never touches cpb and can stay as it is.

I'll guard both uses of cpb with a null check. For a foreign page type the control then writes nothing and registers no ChangeTitle script. I could throw a clearer exception or fall back to Page.Title instead. But the control's title and HTMLTitle probably carry logic specific to CustomPageBase, so rendering nothing is the least surprising outcome. Tests should check three things. On a non-CustomPageBase page the control renders empty without throwing and registers no script. On a CustomPageBase page the output and script are unchanged. In design mode the yellow placeholder still appears.